The battle screen file no longer compiles against the current shared libraries. It still imports the old MidaRo.QuadaTor and MidaRo.BribeVan namespaces. It refers to a GOLD planet type, and it checks complexity through ScenarioParameters.Complexities.Easy. The libraries now expose these under different names, and the rest of the game already uses them. The file should build again, and its behaviour should not change. That means the offset placement of the planet image and the easy-complexity "Tech Level Unknown" display for unknown ship classes should both keep working.

The file pulls in MidaRo.QuadaTor and MidaRo.BribeVan. The shared code now lives under MidaRo.ScLib and MidaRo.ScXnaLib, and the new Utility class already imports both and the test fixture imports MidaRo.ScXnaLib, so I switch the usings to them. In the planet placement, the image is pulled in by 40 pixels for MEGACITY and by 30 for the other special planet type. That type is now StarItem.PlanetType.GAIA where the code says GOLD, so the comparison and the comment that mentions gold images both need updating. The offsets themselves stay as they are.

The complexity check is the other break. Elsewhere the production code now compares curScenario.Parameters.Complexity against ScenParam.ComplexityLevel.Basic, and it replaced Beginner there. The lowest level is therefore Basic. The old ScenarioParameters.Complexities.Easy branch maps onto it, so I compare against ScenParam.ComplexityLevel.Basic. The comment above the branch still says "easy complexity". I leave it, since Basic is that level. I rename identifiers only and do not restructure anything. Rewriting the placement or the unknown-class display now would mix behaviour changes into a compile fix.

Other files probably still use QuadaTor, BribeVan, GOLD or Complexities, and I need to search for those as well. A test should start a Basic-complexity scenario, open a battle where the enemy class is unknown, and check that "Tech Level Unknown" appears. A second test should check that a GAIA planet gets the 30-pixel offset.